The list-model Getir methods carry leftover clutter. Some declare result lists that are never used. Each names its context differently (Model, sb). Each also adds a redundant cast after materializing the query. The code should be tidied so it reads consistently, with no change in the data returned.

In the gallery-type Getir, a List<M_GaleriTurleri> called Veriler is created and never used, because the method returns the query result directly. The context is named Model. After ToList the code calls Cast<GaleriTur>() on a sequence that already has that element type, so the cast does nothing but add noise. The other list models have the same pattern, with contexts named sb or Model, dead "model" lists, and identical redundant casts.

I will drop the unused list, rename the context to db, and remove the Cast so that Select runs straight on the materialized list. Filtering stays in SQL before ToList and the projection stays in memory, so the results and their order are unchanged. I apply the same rename and cast removal in the sibling classes, and rename LISTE to Veriler where it appears. Where a list really is the empty fallback return, I keep it. Existing tests should still return the same rows for a given FirmaId.